The VoidSentinel boss has no play-through test, unlike the giant boss the suite already covers. Nothing checks that, on seeing the hero, it calls up two spiders that target him near itself, and that it then closes in and claws him. Nothing checks that a spider can't hurt it, or that hero attacks land on one of its leg parts. Without a test, a broken summon, attack or hit-target rule could ship unnoticed. A test is wanted that covers the whole fight through to its death and confirms no engine exceptions are raised along the way.

The test class already has helpers for boss play-throughs. Meet spawns a boss in a scene at a given distance, World.RunUntil steps frames until a condition holds or a frame budget runs out, StrikeUntilDead finishes the boss off, and Engine.exceptionCount lets a test check that nothing threw along the way. I'll add a fact that meets VoidSentinelEntity in "void_gate" and follows the same shape as the giant test before it. It records the exception count, then runs up to 600 frames until exactly two enabled enemies named "SpiderEntity" have the hero as their priority enemy. It also asserts those spiders sit within 12 units of the sentinel, so they were summoned at it and not somewhere else in the scene.

I also want the attack rules pinned. IsAttackable should be false for a spider and true for the hero, and GetParrentTarget(Hero) should return a GiantBossPart, the leg a companion would aim at. I'll destroy the spiders before the second phase so they can't be the ones hurting the hero. Then I refill HeroHp and wait up to 900 frames for it to drop, and check that the current weapon's Name is "void_claw" so the damage came from the claw. StrikeUntilDead closes the fight, followed by the exception check. The frame budgets are guesses at generous limits, not tuned values.